The duration formatter in the converter casts values to int that are already ints. Examples are the year and week figures built from ts.Days. This clutters the code and hints at conversions that never happen. The output should stay exactly as it is, with the code simply easier to read.

In the converter, the year branch formats ts.Days/365 and (ts.Days%365)/7, and the week branch formats ts.Days/7, each wrapped in an (int) cast. TimeSpan.Days is already an int, so these are integer divisions and remainders. The casts add nothing. Dropping them gives the same values, for example "2y 10w" for 800 days and "2w 6d" for 20 days. The conditions on TotalDays, which is a double, stay as they are, and so do the day, hour and later branches.

I am not changing the format strings or thresholds, only the cast noise. Nearby helpers get the same kind of tidying, like collapsing a ternary that returns true or false, or returning a value directly instead of through a temporary. Each of those has to keep its behaviour too. A test should pin the boundary outputs: 14 days gives "14d 0h", 15 and 20 days give week output, and 800 days gives "2y 10w". These stay the same, which shows the refactor is neutral.